Intersecting two domains gives different, and sometimes wrong, results depending on argument order and on how the pieces overlap. A segment inside another domain's region is kept only when the segment belongs to the first domain. A segment lying on two overlapping regions comes back twice, and points are duplicated. A short segment lying along a longer one on the same line is lost entirely. The perpendicular bisector of a planar domain made only of points and segments also fails. Intersection should be symmetric and free of duplicates, because everything built on these domains depends on it.

Today the planar-region branch of the intersection only looks one way. It keeps `domain.PointsIn` that fall inside `other_domain`, and `domain.SegmentsIn` that lie wholly inside one of `other_domain.FlatRegionsIn`. Nothing from `other_domain` is tested against `domain`'s regions. So a region intersected with a segment keeps the segment, but the same two inputs in the other order lose it. The segment loop also keeps going after a match. When the other domain has two overlapping regions, each containing the segment, the segment is added twice. I will add the mirror loops for `other_domain`'s points and segments, and `break` once a segment has been accepted. The mirror loop tests `domain.IsPtInside` on the other side's points, which matches the existing pattern.

Points need a uniqueness guard. Once both sides feed `ptsIn`, a point held by both domains would appear twice, and the other point-merging block filling `new_pts_in` has the same risk. I'll guard each `Add` with a `Contains` check. This is exact `Point3d` equality, not a tolerance check. Points that differ by less than `Tolerance` will still both be kept. That is acceptable for now, because the duplicates here are the same coordinates coming from both inputs. Close by, the line-region code appends to `pts_out` but checks `pts_in` before doing so. That is plainly the wrong list, and it should check `pts_out`.

The collinear-segment case is subtler. For each pair, the code projects `otherSeg`'s ends onto `seg` to get `projStart` and `projEnd`. It accepts the overlap only when those projections sit within `Tolerance` of `otherStart` and `otherEnd`. That holds only when `otherSeg` fits within `seg`. When `seg` is the shorter one, the projections end up at `seg`'s own ends, so the distance test fails and the overlap is dropped. Comparing endpoints is the wrong question. What matters is whether `otherSeg` lies on `seg`'s line; if so, the projected piece is the overlap. So both the in and out variants will require a nonzero projected length and `Geometry.IsSegOnLine(otherSeg, seg.Line)`. That beats patching the endpoint test with both orders, which would still miss partial overlaps. `IntersectionSegmentSegment` is also called inside these loops, and `Intersection.CurveCurve` can return null. Its loop in the geometry library needs a `ci != null` test so it cannot throw on that input.

For `PerpendicularBisector`, a domain flagged planar but with no flat regions probably has no usable `DomainPlane`, so the planar path cannot work. I'll send that case to `_perpendicularBisectorPlane` too, alongside the non-planar case. That path returned empty segment arrays, which threw away any segment lying in the bisecting plane. It will now keep `SegmentsIn` and `SegmentsOut` whose two endpoints both satisfy `IsPtOnPlane`, next to the crossing points from `_ptsInPlane`. Flat regions stay empty there, and the result is still built as non-planar.

Edge cases I want to cover include a segment that touches a region boundary. The `crvInt.Count == 0` test still rejects it on either side. Another is a segment lying along a longer one, where the result must be the short segment alone and no stray points. Exactly coincident segments should still come back once.

The test should pin order independence and uniqueness. It should check that a region intersected with a segment from (2,2) to (8,2) keeps that segment, and that the segment intersected with two overlapping regions yields it exactly once. Two points inside the region should come back as two. A segment from (3,2) to (6,2) intersected with one from (0,2) to (10,2) should give just the first segment, with no points in.